The engine's author-name-order values are now called `AuthorNameOrder.FirstNameFirst` and `AuthorNameOrder.LastNameFirst` instead of `FNF` and `LNF`. This options form still uses the old names, so the sorter no longer builds. The form should compile again and keep mapping its two radio buttons to the same two orders as before.

The form reads `m_options.NameOrder` in a switch to decide which of `m_radioButtonFnf` and `m_radioButtonLnf` is checked. The two CheckedChanged handlers write the order back. All three places name `BookEngine.AuthorNameOrder.FNF` and `LNF`, which the engine no longer defines. Another sorter file's `using Symevel.BookEngine` is also being changed to `using BookEngine`. So the namespace references are probably already written as `BookEngine.` and only the member names are wrong. I replace `FNF` with `FirstNameFirst` and `LNF` with `LastNameFirst` and change nothing else. Keeping an alias of the old names in the engine would only postpone the work.

The behaviour stays as it is. The switch still checks exactly one button for each known order. Each handler still sets its order whenever the event fires. The comment "FNF or LNF" can stay, since the control names still use those abbreviations. Other files that use the old names still need a search. A test should load the form with each order and check which button is checked. It should then click each button and confirm `NameOrder` ends up as that button's value.